In the professionals form, a new professional whose signature file is chosen before the first save is not stored correctly. Forcing the record to Modified makes EF try to update a row that does not exist yet. A new record with a signature should be saved as a new row when the user moves to another line.

Right now, after CarregarAssinatura the code sets _db.Entry(profissional).State to EntityState.Modified unconditionally. The save path in the row-change handler does the same with profissionalAtual before SaveChanges. That is fine for existing rows, where Modified just forces the update. For a record created through "Novo", though, the entry is probably Added. Overwriting that with Modified makes EF issue an UPDATE against a key that is not in the database, so the insert never happens. The catch around SaveChanges likely swallows the failure.

The smallest fix is to keep the forcing but skip it when the entry is already Added, and to apply that same guard in both places. I prefer this to dropping the forcing, because the existing comment explains it is there to save a signature even when nothing else changed. The test should create a new professional, set CaminhoAssinatura on the binding source's current item, and fire GridView1_FocusedRowChanged with the dialog answered OK. It should then assert that exactly one Profissionai row exists and that it carries that path.